When the far end starts annotating shared content, nothing appears on this client, because the annotation-opened callback is empty. Annotation should show as an overlay over the shared content. Also, after a whiteboard closes, the client should stop treating the next whiteboard as its own.

At present `onAnnotationOpened(width, height)` is an empty callback, so this client never reacts when annotation starts. I want it to open the annotation window at the reported size. It has to run through `mAppDispatcher.BeginInvoke`, because the callback probably arrives off the UI thread. Whether this client is the sender decides where the overlay sits. The sender gets the sending toolbar over the screen of the shared app, and a receiver gets the overlay over the shared content. I use `mContentSendWindow != null` as that test, since that window exists only while we are sending. That relies on `OpenAnnotationWindow` accepting a third argument, which still needs a look.

In the whiteboard-close path I also reset `WhiteboardOpenBySelf` to false after `CloseWhiteboardWindow()`. Otherwise a later whiteboard opened by the far end would be taken as ours, now that the share list can set the flag. The empty `popupNotify(object, MediaFileShareViewModel, ...)` stub goes away, since the media view model now passes `ShareMediaWindow`. A test should check the sender flag in both roles and that the whiteboard flag clears on close.